In add mode with a region list, clearing a table should delete only rows whose CODE starts with one of the listed regions. Today the region codes go into the IN list as bare numbers, while LEFT(CODE,2) yields text. Regions such as "01" are written as the number 01 instead of the text '01', so the delete can miss rows or fail on the type mismatch. Regions should be compared as text.

ClearTable builds "DELETE FROM <table> WHERE LEFT(<idfield>,2) IN (...)" from _regions. It keeps only all-digit entries and joins them with commas, with no quotes. LEFT returns a string, so the IN list mixes text with numeric literals. A leading zero in a code like "01" is meaningless in a number, and the provider may coerce the values or reject the comparison. I want each entry wrapped in single quotes so the comparison is string to string and "01" matches the first two characters of CODE exactly. I am keeping the Aggregate join and only changing the pieces it concatenates, rather than switching to OleDb parameters. Parameters would need a variable number of placeholders for little gain, and the digit filter already means an entry cannot contain a quote.

An empty entry still passes All(char.IsDigit). After quoting, it becomes a harmless '' literal that matches nothing, where before it could leave a bare empty slot between commas. If every entry is filtered out, the list is still empty, and that needs a look. The other importer builds the same clause and needs the same quoting, and both comments need updating. A test should pin the exact SQL for "77;50" and for a zero-padded region like "01", and check that only those regions' rows are deleted.